When a process is created from a package whose participant type (here USER) is not in the tenant's list of resource types, the RESOURCETYPE supplied in the process input for that activity's resource is not recorded. The created process should carry the resource type given in the input, so that the activity's resource reads back as the type the caller asked for.

In the process manager, each performer node gets a resource ID appended, and then xn_ResourceType is filled in through the PERFORMERID lookup. For a performer whose type has no matching RESOURCETYPE entry, that element is never created. Later, when the input's ACTIVITY_RESOURCE carries a RESOURCETYPE, the code sets xn_ResourceType.InnerText directly. The variable is not reset between performers, so at that point it is either null, which probably throws, or still points at the previous performer's element. In that second case the wrong performer's type is overwritten and the current one stays without a type.

I reset xn_ResourceType to null at the start of each performer, so a stale element can never be reused. Where the input type is applied, I create and append a RESOURCETYPE element to xn_Performer when none exists yet. The other option is to always create the element up front, even if empty, but that would add empty RESOURCETYPE nodes for performers that have no type. The new test changes the package participant type from ROLE to USER and creates a process with an Editor resource of type USER. It then asserts that the Prepare activity's resource reads back with RESOURCETYPE USER.